The damage and critical-hit code in DataCalculator reads equipment option values by bare slot numbers such as option[4], option[5], option[8] and option[17], and the doc comments describe them as "option slots 8 to 10" or "option[4]". Nobody reading or tuning combat can tell which stat each slot means without cross-referencing the option table. I'd like these reads to name the option they mean: fire, ice and thunder attack, ignore defense, boss attack, critical rate, critical damage and critical resist. The comments should say the same. Combat results must not change at all.

Right now GetDamage builds a base value from GetAttack, the skill's addedAttack and the weighted equipment attack. It then adds three percentages of that base taken from option slots 8, 9 and 10. It cuts the enemy's AC by the percentage in slot 4 and subtracts it. Against a boss it adds the slot 17 percentage. On a critical it scales by criticalDamage plus slot 6. The hero's GetIsCritical compares data.critical plus slot 5 against a 0–99 roll. The monster's GetIsCritical subtracts slot 7, read from the equipment of character id 1. The logic is fine. The trouble is that every slot is a magic number, and the comments repeat those numbers, so they explain nothing.

The item option enum, EItemOptionType, already exists elsewhere and defines what each index of EquipmentOption.option means. The cause of the opacity is just that this file never uses it. I'll index with casts of its members, one per slot: FireAttack, IceAttack, ThunderAttack, IgnoreDefense, BossAttack, IncreaseCriticalDamage, IncreaseCriticalRate, IncreaseCriticalResist. I'll also rename the locals op1, op3 and op4 to fireAttack, iceAttack and thunderAttack.

Another approach the code suggests is to add named accessors on EquipmentOption, like the existing GetAttack(). That would touch another class and grow its surface. The enum cast keeps this a one-file change and stays close to how the array is already read.

The key risk is an enum member whose numeric value differs from the slot it replaces. That would silently change damage or crit rates. Before committing I need to check in the enum that the values match exactly:
- FireAttack is 8, IceAttack is 9, ThunderAttack is 10
- IgnoreDefense is 4, IncreaseCriticalRate is 5, IncreaseCriticalDamage is 6
- IncreaseCriticalResist is 7, BossAttack is 17

I'm inferring the pairing of names to slots from context, such as the slot 17 read sitting in the boss branch. Only the enum definition confirms it, so that check is the real work. I also need to check that the enum's underlying type casts cleanly to int. Everything else stays exactly as it is:
- the arithmetic and the `(int)` truncation of defValue
- the `100f` division
- the `<=` comparisons against Random.Range(0, 100)
- the monster path's hardcoded character id 1

The doc and inline comments get rewritten to use the option names, but they keep the worked examples. Armour 200 with 25 percent ignored still subtracts 150, and 150 plus 10 still gives 1.6 times. Nothing outside these methods should need to change, since signatures are untouched. I'll still search the project for other raw option[...] indexing that might deserve the same treatment later, without widening this change.

A test should pin the behaviour as equal to before. Fill an EquipmentOption with a distinct value in each slot. Then GetDamage against a fixed normal enemy and a fixed boss should give the same numbers the slot-indexed formula gives. Crit should be forced off or on by controlling the random roll if the harness allows it. A separate check could assert each enum member's integer value directly. That way a future reordering of EItemOptionType fails loudly instead of quietly shifting combat balance.